When a camera look toward a city is interrupted by a new one, pinch zoom can stay locked and stale look state lingers. Separately, the city badge setup can crash when a badge is missing. Both should recover cleanly so the map stays usable.

When a new look-at-city begins while currentLookTask is still running, I stop it via Root.Tasks.Stop. Stopping skips the task's own cleanup, so only manualRotationLocked gets reset today. pinchZoomLocked stays true, so the player probably can't pinch-zoom afterward. lookTarget and currentLookTask also keep pointing at the abandoned look. I'll release everything the cleanup would have released on that path: clear pinchZoomLocked and null out lookTarget and currentLookTask. This mirrors the task's cleanup rather than moving the stop logic elsewhere. I still need to check that nulling currentLookTask fits how the next look assigns it.

In the badge loop, the line above already uses ?. on badge, yet the next line sets badge.ForceShowImmediately with no check. A missing badge would throw mid-coroutine and cut off the slot refresh. I'll guard that assignment with a null check, matching the existing ?. style.

Tests should cover two things. First, after an interrupted look, pinch zoom works and the look state is cleared. Second, a city with no badge does not throw.